The task-description code in `FormMain.UpdateTask` chooses how to format the text by comparing the task type against the bare numbers 1 to 4. The local holding the task's config is named `taskData`, which sounds like runtime progress rather than static config. A reader cannot tell which task kinds these branches mean without looking elsewhere. I want the branches to state the task kinds by name and the local to have a clearer name. Every task must show exactly the same description text as it does now.

`UpdateTask` gets the current task progress and looks up its config. It then branches on `taskType`. Type 1 formats the localized description with a localized area name built from "str_area_" plus `task.dbTarget`. Type 2, and types 3 or 4, both insert the raw `dbTarget`. Any other type uses the config's `targetCount` and `target`. The logic is correct, but the numbers say nothing about which tasks they mean. The name `taskData` also blurs the line between config and the `task` progress object next to it.

I will compare `taskType` against the task-type enumeration, cast to int, because `taskType` is stored as an int. The enum cases are UnlockArea, BuildRoom_Foot, ServeCustomer and GetIncome. Before I rely on this, I still need to check in `eTaskType` that these cases really map to 1, 2, 3 and 4. If any value differs, the text for that task type changes without warning. I will rename the local to `taskConfig` and reword the comment to use the type names.

Types 2, 3 and 4 have identical branch bodies. I could merge them into one branch, but I will keep the current branch layout for now so this stays a pure renaming. The neighbouring renames in `BaseDevice` are in the same spirit: `rcBeginService` becomes `bWasInService` and `nParam` becomes `arrBrokenParam`, with no change in behaviour. A test should check that, for each task type and for one unlisted type, the description string matches the current output.